When a log message carries an Authorization header that uses the Basic scheme, the scrubber redacts only the word "Basic" and leaves the encoded credential in plain text. Such values should be redacted in full, as Bearer values already are.

The Secret regex matches a name such as authorization, password or token, then a separator and a value. The value can be a double-quoted string, a single-quoted string, or a bare run of characters up to whitespace or one of `"',;&`, with an optional "bearer" and its whitespace in front. For "Authorization: Basic dXNlcjpwYXNz" the bare branch stops at the space after "Basic", so only the scheme word is replaced and the base64 part stays visible. The fix is to let the optional prefix be either bearer or basic. Matching is probably case-insensitive, since "Bearer" is already matched by a lowercase pattern; that still needs a look at Options.

I considered letting any single word plus whitespace act as a prefix. That would also swallow the next word after something like "token: kept", and redact text that is not a credential. Listing the schemes by name keeps the match narrow. "basic" does not become a name in its own right: it only counts after one of the existing names. I also update the comment above the regex. The pipeline test needs a case where "Authorization: Basic dXNlcjpwYXNz" becomes "Authorization: [redacted]", next to the existing Bearer case.